The equip tests drive the UI by calling click handlers directly. Examples are system.OnEquipSlicesButtonClickedToDo, OnMyEquipsButtonClickedToDo, info.OnIdentifyButtonClicked, OnInlaidButtonClickedToDo, and homepageEquipInfo's OnForgeButtonClickedToDo and OnEvolveButtonClickedToDo. A test written that way still passes if a button is missing, unwired, or bound to the wrong handler, so it checks less than a player's tap would. The equip flows (slices, my equips, identify, inlay, forge, evolve) should be pressed through their actual buttons, the same way the tests already tap advancedIdentifyButton and removeGemButton. The bag, partner and treasure tests should move to the same style.

The equip tests mix two styles. Inside windows they already go through GameSession.Tap with a component and a button field name, as with forge's "forgeButton", evolve's "evolveButton" and the identify window's "advancedIdentifyButton". The step that opens each window, though, is a direct call on the view's handler method. That call skips the button and whatever is attached to it. If a button's onClick lost its delegate, or a refactor pointed it somewhere else, these tests would not notice. That gap is the reason for the change.

The fix is to replace each handler call with a tap on the button that should trigger it. On HomepageEquipSystemVer5 that means "equipSlicesButton" and "myEquipsButton". On PartnerSingleEquipInfo it means "identifyButton" and "inlaidButton". On the homepage equip info inside HomepageEquipListController it means "forgeButton" and "evolveButton". I'm assuming each of these serialized fields exists under that exact name and that its onClick is wired to the handler the test used to call. I still need to check that against the views. If a field is named differently, Tap will probably fail loudly, which is the kind of signal these tests are meant to give.

I considered keeping the handler calls and also asserting that the button's onClick contains the handler. That doubles the coupling to method names and still doesn't exercise the real tap. Using Tap everywhere keeps one consistent way of pressing things, matching what the tests already do for buttons inside windows.

The same cleanup applies in other suites. In PartnerTests the talent node helper should tap "talentButton" instead of calling OnTalentButtonClickedToDo. In BagTests the tab handlers become taps on "PropsButton", "PartnerButton", "MaterialButton" and "GemButton". The use-item window's handler becomes a tap on "UseButton". The gem upgrade now taps the GemUpWindow's own "useButton" rather than calling BagWindow.Inst.OnUseGemClick, which is more faithful since that test already asserts that button is active. TreasureTests rows are a different case. They have no plain button field; they go through a LongPressListener. For those, a small Click helper runs a frame and sends "OnClick" to the listener. The frame lets the listener start before it receives the click. The other screens' tests still call the row handlers with a gameObject argument today.

There are edge cases to watch. After the switch, Tap only works if the button object is reachable. If a button sits under an inactive parent when the tap happens, the result may differ from the direct call, so I need to confirm that each window is already shown at that point. The existing RunUntil waits cover the system view's load (GetDBTexture non-null) and the equip info's powerLevel label. Those should leave the buttons in place before they are pressed. The window lookups afterwards (Shown<PartnerEquipIdentifyWindow>, InlaidGemWindow, EquipForgeWindow, EquipEvolveWindow) stay as they are. They now also confirm that the tap reached the right handler.

The assertions themselves don't change. The tests still check errorCode values, hole indices, gem counts, money and crystal spend, and the shown values. Once the buttons are really pressed, a wrong binding shows up as a missing window or an unmet RunUntil rather than a silent pass. That is the regression these tests should now guard against.